The chip property accessor's methods are named with single letters that tell nothing about what they do. In the connection/boot code, `a()`, `A()` and `E()` are used to gate opening the device, reading identity and reading the parameter map, so a reader has to guess what each check means. The same opaque names appear across the calibration forms, firmware, device tests and correction editor. The methods should have descriptive names so that every call site can be read without tracing into the chip property class. Behaviour must stay exactly the same.

In this file, the code first checks `ChipProperty.a()` before calling `GetMode()` and comparing the handle. It checks the same thing before the wait-for-boot retry loop. After `Open()`, it compares `ChipProperty.A()` against `DeviceState.Normal` or `DeviceState.Boot` to decide whether to read identity. Later it requires `A()` to be Normal and `E()` to be true before `ReadParameterMap` and `ReadParameters`. From how they are used, `a()` probably reports whether something is attached, `A()` returns the current device state, and `E()` says whether the chip is live. I plan to rename them `IsAttached`, `GetState` and `IsLive`. The calibration forms also guard on `E()`, which fits `IsLive`.

The catch is overloading. `A` has more than one form. There is the parameterless state getter. There is `A(byte[])`, which writes parameters to RAM. There is `A(uint, byte[], int, int)`, which reads memory. Each overload needs its own name, or the renames become ambiguous. The same applies to case-only pairs such as `e`/`E` and `f`/`F`. This is a pure rename: conditions, ordering and the `DeviceState` values stay as they are. Every caller in the other projects has to change in the same step, or the build breaks. A stale comment in the correction editor still mentions `ChipProperty.A()` and `f()`; I should probably update it too. No behaviour changes, so the real check is that the solution compiles. A boot/connect smoke test should then show the same identity and parameter reads as before.